Tool definitions in the MCP tools catalog are static and shared by every catalog instance. Today the tool each definition creates is cached once for the whole process, so when a second workspace host asks for a tool, it gets the instance built for whichever host asked first. That instance is bound to the wrong workspace, so results can come from another project. Each provider should get its own tool instance, created lazily and reused for that provider. Per-provider instances should not outlive the provider that owns them.

Right now `ToolMeta` lives in the static `s_ToolsMeta` list, and `GetOrCreate` keeps a single `_instance` field. The first caller runs `_factory` with its own host and stores the result through `Interlocked.CompareExchange`. A later call that finds `_instance` set clears `_factory`. From then on, every host gets the first host's tool. Since the factory receives the host, the tool almost certainly captures it, so a second workspace is served by a tool wired to the first. The comments describe this sharing as intended, but it is only correct while there is exactly one host.

I want a cache keyed by provider. One option is a plain dictionary from `IMcpToolProvider` to tool. That would keep every host and its tools alive for as long as the static metadata lives, which is the life of the process. A `ConditionalWeakTable<IMcpToolProvider, ICommonMcpTool>` avoids this. Its entries go away once the provider is collected. It still works if the tool holds a reference back to its host, because the table does not keep the key alive through the value. `GetValue` gives the same guarantee the old code gave: concurrent callers may run the factory more than once, but only one value is stored per key and all callers get that one. I'll update both doc comments to match.

The factory can no longer be dropped, because any new provider may need it later. So I'll stop clearing `_factory`, and the null-forgiving call becomes sound as long as a factory is always assigned. That is worth confirming at the construction sites. Tests should check three things: two distinct providers receive distinct tool instances, repeated calls with the same provider return the same instance, and concurrent first calls for one provider all observe a single instance.